When a table is chosen by double-clicking it in the list of the 表 folder, the Tool menu's script command still scripts the table that was clicked in the tree before. It should script the table the user actually chose. Scripting the wrong table silently misleads the user.

The Tool menu actions work on TreeClickNode. Today that field is probably set only by the mouse click handler on the tree. When a node becomes selected some other way, TreeClickNode stays pointing at the old node. Keyboard navigation is one such way. A double-click in listView1 is another, since it probably selects the matching tree node. So menuTool_Scrip_Click scripts Goods while Other is what the user chose. I could update TreeClickNode inside listView1_DoubleClick. That would fix only one path. Setting it in treeView1_AfterSelect covers every way a node gets selected, because AfterSelect fires for all of them. I still need to check that the mouse-click handler's own assignment does not conflict with this, for example a right-click that sets it without selecting.

The test opens a database where Goods was clicked first and selects the 表 folder. It then selects Other in the list, double-clicks it, and runs the script menu. It asserts that richTextSql contains "CREATE TABLE [Other]". The tree and list handles must be created first so that selection events fire.